The licence management popup in FredaView should keep building and look the same while the popup box and the page-defaults helper are reworked for the premium-feature licence work. Its calls should not break just because those methods rename their parameters.

Right now the licence popup creates its FredaPopupBox with named arguments for the first three parameters: showContent, borderText and width. Then it passes the brushes by position. The result label calls SetDefaultsForPage with a named fontScaleIndex. Both call sites depend on the parameter names, not just their order. The popup box and the defaults helper are probably being reworked alongside the new licence popups, so a rename there would break this file even though the values stay correct. Since every argument here is already in declaration order, I am making them all positional: true, the localized "menutext_licence" caption, null, then the brushes, and 3 for the font scale. I am not renaming the arguments to match, because that would tie this file to whatever the names end up being.

The one risk is a reorder. If the popup box or SetDefaultsForPage changes its parameter order or types, positional calls could bind the wrong values without any error. So I still need to check both signatures. The other call sites of both methods also need a look, since the new licence code already calls SetDefaultsForPage with only a null argument. Any test should pin down that the licence popup still opens from the start page banner with its caption and the result label's font scale. The LicenceTests flow that opens the management popup and waits for its text probably covers the opening already.